The host's scene setup gives no way to exercise terraforming's "Raise or lower" tool. The camera looks straight down, so moving the pointer up or down the screen after dragging a rectangle never reads as a change in height. Nothing on the layer the tool casts its pointer ray on stands for the ground either. We want to drag a rectangle, move the pointer up or down, click, confirm, and see the edges rise or fall and the player charged. Ordinary tile clicks must still land on the tile under the pointer.

Right now CreateMainCamera builds an orthographic camera rotated 90 degrees about x. It sits 200 units above the middle of a Screen.width by Screen.height area, and its orthographicSize is half the screen height, so one pixel maps to one tile. That makes clicking tiles easy. But a purely vertical view has no depth along screen-up, so the raise/lower mode, which reads pointer height through the camera, gets nothing from moving the mouse. Also, no collider in the scene sits on the layer the tool casts its pointer ray on, which is "WorldPerfect" as far as I know, so the ray probably hits nothing at all.

I tilt the camera slightly, to an 88 degree pitch, rather than to an oblique angle. That way a point higher up the screen is a little higher in the world, while the view stays almost top-down. Tilting makes ground distance per pixel grow by 1/sin(pitch), so I scale orthographicSize by sin(pitch) to keep one pixel equal to one tile on the ground. I also place the camera 200 units back along its own forward from the ground point at the screen centre, not at a fixed height. That keeps the map centred. Existing tests that click tiles by position depend on both of these. I add a flat BoxCollider covering the screen-sized ground area at height 0 on the WorldPerfect layer. I still need to check that this layer name exists in the project's layer settings, because NameToLayer returns -1 otherwise.

A test should pin down the full flow. Select the tool, drag a rectangle, then move the pointer 40 pixels up and click. Through this camera that works out to 2.8 levels, truncated to 2, so every edge in the rectangle should rise by 2. Moving 40 pixels down afterwards should bring the edges back to their starting heights. In both cases, confirming the popup should charge exactly its positive refundAmount.